On the PI set-up the handbrake latches on the first press but never releases: a second press leaves it pulled. One press should pull it and the next should release it, because the vehicle's brakes read it as an axis and it currently stays stuck on.

Each tick, the flank toggles run before the lights and the handbrake. A handbrake press flips the latch for 36. FlankHandbrake then checks base.GetAxis(36), which is the lever's live value and not the latch. On the press meant to release, the toggle sets the latch to false. But the lever still reads above 0.5, and canChange was reset to true while the lever was at rest. So flankedDict[36] is forced back to true in that same tick, and the handbrake can never be released.

I will make FlankHandbrake read GetAxis(36) through the override, so it tests the latched value. Now the release press leaves the latch at 0 and re-enables canChange, while the pull press keeps it at 1. I'll update the ordering comment to match. The test should boot the PI set-up and drive the lever through 1, 0, 1, 0, one frame each. The handbrake axis should read 1, 1, 0, 0. The key, which springs back, should still read contact at rest.